When the main window locks, the application drops every keyboard message, including the ones meant for the unlock dialog. As a result nobody can type the password to unlock. Keys should still be swallowed elsewhere while the window is locked, but the unlock dialog must accept typing.

PreFilterMessage in MyFilter returns true for any message from WM_KEYDOWN through WM_SYSCHAR whenever SuppressKeys is set. It never looks at the window the message is addressed to, so the password box in frmUnlock gets nothing. Tests that set TextBox.Text directly never notice this. Real keystrokes do.

The fix is to keep the same range check and skip suppression when the target belongs to frmUnlock. I resolve the target with Control.FromChildHandle(m.HWnd), which finds the nearest managed control, even for a native child handle. I then call FindForm on it. Checking the form type means I don't have to toggle SuppressKeys around the dialog.

Two cases need care. A handle with no managed control returns null, and the null-conditional makes it count as not frmUnlock, so the message is still swallowed. An owned dialog other than frmUnlock that is opened during lock also stays blocked.

A test should type a wrong password and then the right one through real X input such as xdotool. After unlocking, it should type into txtPatientID to confirm the keys get through again.